The main form is being split into separate screens: a dashboard, a publishing assistant, an Oxygen options backup, and a settings screen. The dashboard has to keep building and keep showing the colors and display-scaling choice the user saved, and the borderless tool strip look must stay available to every screen, not only the dashboard. Right now the dashboard's references to saved settings are ambiguous once a settings screen exists, and its borderless renderer lives in a place the other screens cannot properly share.

SetDashboardColors reads Color_AppBackground, Color_SectionBackground and Color_TitlebarBackground through a bare Settings.Default, and the font setup checks Settings.Default.MyDisplayIs125 before applying Size11Bold and raising the panel heights. That bare name probably worked only because nothing else in the VelsaRix namespace was called Settings. With a settings screen being added to the same namespace, the simple name would likely bind to that control rather than to the generated application settings, and the dashboard would stop compiling or would read the wrong thing. I still need to confirm what the new screen's type is called.

The smallest fix is to write Properties.Settings.Default at each call. I could add a using alias instead, but the new PubAssist and OxygenBackup controls already use the Properties.Settings.Default form, so matching it keeps the screens consistent and clear to read. Only the lookups change. The color assignments and the 125% branch's behavior stay the same.

MySR is a ToolStripSystemRenderer whose OnRenderToolStripBorder does nothing, so no border is painted. Several screens' tool strips probably want that look, so I'll take it out of this file and define it once in a shared place. Leaving a copy here would probably clash with that shared definition as a duplicate type. I need to search for every use of MySR and check that each still resolves, and that it ends up defined exactly once.

A build is the main check. Beyond that, a test should confirm that the dashboard's background, section and title-bar colors match the saved settings, that toggling MyDisplayIs125 still switches the panel-height behavior, and that tool strips using the renderer still draw without a border.